Equity order status info reports the delivery stages backwards. Building it from a delivery confirmation yields "delivery sent", and building it from a delivery sending yields "delivery accepted". Downstream consumers then show or act on the wrong stage. Each message should map to the status it actually represents.

Both EquityOrderStatusInfo constructors call SetSendingFields on the EquitySending first. The one that takes an EquityDeliveryConfirmation sets OrderStatus to EquityOrderStatus.DeliverySent. The one that takes an EquityDeliverySending sets it to DeliveryAccepted. The names make the intent plain: sending a delivery means the delivery is sent, and a confirmation means it has been accepted. The two assignments are simply swapped, probably a copy-paste slip between the neighbouring constructors.

The fix is to swap the two enum values and change nothing else. Each constructor still passes its own message to SetExecutionDeliveryMessageFields. I am not adding a mapping helper, because each constructor already knows its message type. Anything downstream that worked around the inverted statuses still needs a check. A test should build the object from each message type and assert DeliverySent for the sending and DeliveryAccepted for the confirmation.